Users in one domain can have devices on different telephony protocols, and nothing checks that each protocol's device is tracked on its own. A call placed by one user should show only under that user's device. A user on another protocol should still place and see their own calls. This needs a regression test.

The existing tests build a domain with `Domain()` and drive calls through `Call("EvriTia", ...)`, reading results back with `Calls(token, device)`. As far as I can tell, every device there shares one protocol, so nothing tests a domain where protocols are mixed. I want a test that switches `users[1].Devices[0].Protocole` to `EProtocol.VTI_PROTOCOL` and saves it through `CContext.Database.Save`. Then user 0 calls from 201 to 202. That call should return "0" and appear exactly once under 201. It should not show up for 202, which is watched on the other protocol. Next, user 1 calls from 202 to 203, and that call should appear once under 202. This shows that the second protocol's device still produces its own call records.

Making a call probably reaches the call-log save in `CGenericConnection.save`. That method reads `Assembly.GetEntryAssembly().ManifestModule.Name`, and the entry assembly can be null under a test host. So I am making that read null-conditional. A null name is not one of the two CallReporting executables, so the save still goes ahead. I am adding a separate test to pin that save path down: an open log while the call is connected, then one call-history row once it is closed.